Listing an organisation's blogs throws an error when the hot tag ('热门') does not exist. Without the tag, the listing should still load, and every blog should simply be marked as not recommended. Sites that have not set up the tag shouldn't break their blog pages.

In the blog listing service, each blog gets its author, its comment count and an IsRecommend flag. The flag comes from calling tagService.IsExistTagRelation with hotTagId.Value. hotTagId is nullable, probably because it is looked up by the hot tag's name. When no tag has that name, .Value throws, and the whole page of blogs fails instead of just coming back unrecommended. I want to guard on hotTagId == null and short-circuit to false. That keeps the existing ternary as it is and skips the tag lookup entirely when there is no hot tag. The other option is to bail out earlier or throw a clearer error, but a missing tag is a legitimate setup, not a failure.

For the test, I'll extend the existing org-blog test. It temporarily renames the '热门' tag so the lookup finds nothing, then asserts that GetBlogByOrgId(org.ID, 0, 5) returns blogs that all have IsRecommend false. The rename is undone in a finally block so later tests still see the tag.